The SymphoniePro data points write their column output as comma-separated text. On machines whose locale uses a comma as the decimal separator, a value like 12.5 is written as "12,5", which breaks the columns. The numeric output should be the same on every machine, whatever the regional settings.

Right now ToColumnData joins the timestamp, Channel, Average, SD, Minimum and Maximum by string concatenation. That implicitly calls ToString() on each numeric value, which uses the current thread culture. On a German or French locale a decimal value then picks up a comma, which is also the field delimiter. A row then carries more fields than it should, and any parser downstream misreads it. The timestamp already uses an explicit custom format, so only the numeric fields depend on the locale.

I could change the culture globally when the parser starts up. That would have side effects on the host application, though, so instead I'll pass CultureInfo.InvariantCulture to each value's ToString and add the System.Globalization import. Channel probably stays an integer, and for an integer the culture has no visible effect, so I'll leave it alone. The same pattern is repeated across the sibling data point classes, and they need the same fix. That includes the Gust fields, the count and average arrays, and the nullable bearing and height values, where the null-conditional keeps a null value as an empty field. A test should run ToColumnData under a comma-decimal culture such as de-DE and assert that each value uses a period and that the row has the expected number of commas.